Payslip mailings ignore the attachment size limit set in the mail settings (in KB, where 0 means no limit). An oversized attachment is still sent. The sender should refuse that item instead, mark it as failed, and record a clear reason, so mail servers do not reject or truncate it.

Today the send loop marks an item as an error only when the recipient has no e-mail address. Every other item goes straight into building the message from the stored attachment bytes. `_parametrySys.Dlugosc` is available here but is never consulted. I'll add one more branch to the same if/else chain, between the missing-address check and the actual send. That keeps the existing error path, `obj.CzyBlad` plus `obj.Opis`, which probably also ends up in the item's info field, and no separate exception or flow is needed. The check applies only when `Dlugosc > 0` and `row["zalacznik"]` is a byte array. That way 0 still means unlimited, and a DBNull attachment is left alone. I multiply the limit as `* 1024L` so the comparison is done in long.

The message gives the size rounded up to whole KB next to the limit, so a user sees why the item failed. A test should set `dlugosc` to 1 and send one item. It should check that `CzyBlad` is set and that `Opis` contains "jest większy niż dopuszczalny (1 KB)", restore the limit to 0, and then check that nothing is delivered and `data_wys` stays null.